LineCursor.Advance takes a flag named "columns", and the name does not say what the flag changes. When it is set, a tab can be only partly consumed. Callers and readers cannot tell that from the name. Rename the parameter and update the comment so the partial-tab behaviour is clear where the method is called.

Advance moves the cursor forward by count characters, or by count columns when the flag is true. In column mode, a tab whose width is TabStop - (Column % TabStop) may cover more columns than were asked for. In that case the Offset stays on the tab and only Column moves, so later reads still see what is left of the tab. "columns" describes the unit being counted. It says nothing about the part that matters, which is that a tab may be left half-used. I'm renaming the parameter to "partial". I'm also updating the method comment to say that, in this mode, a tab may be only partly used.

This is only a rename. The loop, the tab-width arithmetic and the branch stay the same. Callers that pass the argument by position need no edit. Any caller that uses the named argument "columns:" would break, so I'll search the project for that. The existing tests should pass unchanged. A test starting at column 2 that advances one column over a tab is still worth having: it checks that Offset stays on the tab and Column becomes 3.